The routine that sends an electronic correction letter (CCe) for a fiscal note is hard to maintain because its local names don't match what they hold. A value called "protocolo" is parsed as a date, one called "xml" is saved as the protocol number, and a file-name variable actually carries the returned XML. Other names are generic too: cmd22, myString, data, xMsg. Readers keep misreading which value goes to which column. The names should describe their contents, and the stray reader objects created only to be overwritten should go. What the routine does must not change.

The CCe routine loads the note key and other data from Oracle. It then calls util2G.EnviaCCe2G with a long list of ref arguments. If cStat comes back 135, it updates FISC_CARTA_CORRECAO_ELETRONICA twice: first with the protocol, message data and date, then with the CCe XML written into a temporary CLOB. On any other status it writes a file through criaArquivo and shows the error grid. The logic is sound. The trouble is that the names describe what the author first guessed, not what the values are.

I can work out each slot from how the values are used afterwards. The ref filled into "protocolo" is fed to Convert.ToDateTime after replacing "T" with a space, so it is the protocol date. The ref filled into "xml" is bound to :p_protocolo, so it is probably the protocol number. "nomeArq" is bound to :p_msgDados and is also passed to criaArquivo as file contents, so it is the returned XML, not a file name. "tipoA" is only appended to the failure text, so it is a message. The function's return value, xMsg, is what gets written to xml_cce, so it is the CCe XML itself. I'll rename these to xmlRetorno, mensagem, dataProtocolo, numeroProtocolo and xmlCCe. The key point is that I rename the variables and keep every argument position in the EnviaCCe2G call exactly as it is. Reordering the arguments to fit the new names would silently swap the date and the number and break the first UPDATE. I'd still like to check the EnviaCCe2G signature to confirm my reading of each slot, since the names are only as good as that reading.

The other renames are cosmetic and local. cmd22 becomes cmdClob, because it is the command that builds and writes the CLOB. myString in the file writer becomes arquivoTexto, since it is a StreamWriter, not a string. data in the e-mail code becomes anexo, since it holds an Attachment. Each is confined to its own block, so there is nothing to coordinate elsewhere. Every use inside the block has to follow, including the Dispose in the finally clause and the Parameters[0] cast.

There is one small non-rename change. Twice the code assigns Classe.DBReader() to a reader and then immediately overwrites it with cmd.ExecuteReader(). I'll declare the reader straight from ExecuteReader. This is only behaviour-neutral if DBReader has no side effect, such as opening a connection or registering something with Classe. I need to check that before dropping the call. If it only returns a fresh or null reader, removing it is just cleanup.

Edge cases stay as they are. dataProtocolo still goes through the same Replace and ToDateTime. The e-mail code still reassigns the same attachment variable for the PDF inside its try. The SQL text and bind names do not change, so the database sees identical statements. I'm deliberately not touching the string concatenation of _empresa and _filial or the error handling; that belongs in a separate change.

To verify this, I'd check that on a 135 status the p_protocolo column gets the protocol number and p_data_cce gets the parsed date, exactly as before. The CLOB should still hold the function's return value. On failure, the file written by criaArquivo should contain the returned XML, and the grid message should end with the returned message text. A comparison of stored rows before and after, against a homologation environment, would show that no values moved between columns.